The test that checks an error with no handler queues nothing builds its own error object directly, so it never proves that the error reporter the app actually provides behaves this way. It should exercise the reporter as the app supplies it, so the guarantee covers real usage.

Right now ErrorWithNoHandlerQueuesNothing creates an ErrorApplicationObject by hand, calls ReportError("lost") on it, and asserts that _platform.MainLoop is empty. That only covers that one concrete class. If the app wires up something else behind IErrorReporter, or wires it differently, the test would still pass. I'd rather construct WELLELIXApp, which probably does the registration in its constructor, and then get the reporter through Mvx.Resolve<IErrorReporter>(). That way the test checks what consumers actually receive. Keeping the direct construction and adding a separate registration test would leave two tests that could drift apart.

Once the test no longer names ErrorApplicationObject, the WELLELIX.Core.ApplicationObjects using becomes unnecessary and should go. The assertion stays the same. The main loop must stay empty when nothing has subscribed. I still need to check that creating WELLELIXApp inside the test fixture doesn't queue anything onto MainLoop by itself, because that would make the assertion fail for the wrong reason. Separately, the doc comment on LoadingChanged gets reworded. It now says the event fires each time IsLoading changes, and that at the end of a load it fires on the thread that loaded.